The notification tests check only the titles on the Your Messages list. Nothing pins down that a notification's time is shown on the list and on the message page. A regression in how notification times appear could pass unnoticed, so the tests should cover it.

The notification test logs in, opens the Your Messages list via HeaderButton, taps "Delivery today", shares it, and backs out. It asserts the badge count, the list title and the three notification labels. It never looks at a time. The seeded `When` value is probably unpredictable relative to the test run, so I can't assert a fixed time string against it.

I'll set the time before the phone runs. Under `server.State.Sync`, I set Sam's notification with Id 1 to yesterday at 14:05, using `DateTime.Today.AddDays(-1)` plus hours and minutes, so the expected label is deterministic. Then I assert "Label: 14:05" appears on the list screen (Screens[4]) and on the NotificationMessagePage screen (Screens[5]). I choose yesterday on purpose. It is probably worth a look at how the app formats older dates, in case a day or date prefix changes the label text so that an exact "14:05" label no longer matches.